The hero soldier upgrade service wires its panel events with bare numbers: 1001 for the soldier upgrade and 1011 for the tree-info query. These are repeated in Start and Stop, and nothing ties them to what the panel actually sends. Other panels reuse the same values for unrelated events. The service should subscribe and unsubscribe using the panel's own named event identifiers. That way a reader can tell which event each handler serves, and the subscriptions stay matched if the panel's numbering changes. Behaviour must stay the same.

Right now the service's Start adds listeners on mPanel for 99001 (close), 1001 (OnSoldierUpgradeHandler) and 1011 (OnQueryInfo). Stop removes the same three before hiding HeroSoldierUpgradePanel. Both places hard-code the numbers. The number 1001 means something different on several panels: talent tree load, city upgrade, personal build, stratagem OK. So the literal tells a reader nothing, and the two sides can drift apart.

The same cleanup is happening across the other services. Talent tree, upgrade city, personal build, share position, stratagem, battle demo and throw-tone tips all switch to constants declared on their panel classes. I'll follow that pattern and reference HeroSoldierUpgradePanel.SOLDIER_UPGRADE and HeroSoldierUpgradePanel.ON_QUERY_TREE_INFO in both Start and Stop. The constants belong on the panel rather than in a shared service-side table, because the panel is what raises the events, and each panel has its own numbering.

Those constants must exist on HeroSoldierUpgradePanel and probably need to keep the values 1001 and 1011. The panel's dispatch code should then use them too, or at least still send the same numbers; I still need to look at that. I'm leaving 99001 as a literal, as the other services do, since it looks like a shared close event rather than something specific to this panel. The subscription order and the server callback registrations stay as they are. A test should check that the upgrade and query events still reach their handlers, and that after Stop the panel has none of these listeners left.